Several UI tests repeat the same steps word for word. After a fight, the tap-through from the settlement screen and its drops back to the quest page is copied in at least two test files. The two ranking tests also each copy the steps that open the "Spring festival" event and play its first quest. This makes the tests hard to change in one place. I want each sequence written once and shared, with no change to what the tests check.

Right now `Play` in this file calls `QuestTests.Fight()` and `QuestTests.Settlement()`. It then loops up to 100 times while `InStage("Quest")` is false, clicking "QuestDrop" and "QuestSettlement" and running the loop for 0.3 seconds each pass. It finishes by asserting that `TestServer.Wait` sees the Quest stage. Another test file has the same loop after `Fight()`, but without that last assert. That test goes on to click "Home" and waits for the Home stage.

The tap-through belongs in `QuestTests`, because `Settlement` and `InStage` already live there. Both call sites can then use one helper that includes the final assert. For the other test this only adds a check that it really reached the Quest page before clicking "Home". A failure there would then point at the right step. It should not change passing behaviour, but I still need to run that test to be sure.

The festival sequence is four steps: `OpenQuestPage("Regular")`, `OpenEvent("Spring festival")`, a wait until "Festival 1" shows and "EventListList" is gone, then `Play("renderer_000")`. Only this file uses it, so a private static helper here is enough; it does not belong in a shared class. The second ranking test calls `TestLoop.Start()` before each of its two plays, and the first test does not call it at all. That call must stay outside the helper, inside that test's own loop. These are pure refactors, so the check is that the existing ranking tests and the Home/Others test still pass unchanged. In particular the "100" point label and the ranking refusal text must still appear as before.